In the seeding routine that fills the division map when the table is empty, the business-layer object is held in a variable called `resultado`. Right beside it sit `result`, the ResultVO the method returns, and `resultado1`, the listing outcome. A reader easily takes `resultado` for another result value, which it is not: it is the object that does the listing and all ninety-five saves. I want that variable named for what it is, so the method reads clearly. Behaviour must not change at all, in the saves, their order, or the returned result.

Today the method builds a single `Beltatra.FACT.BLL.MapaDivisionesBLL` and stores it in a local called `resultado`. It then calls `Listado(null)` on it, keeping the outcome in `resultado1`. It sets `result.Ok` to true up front, so that when the table already holds rows it returns success without writing anything. Otherwise it saves MDU1 through MDU95 in order through `Grabar(..., null)`. Each save after the first runs only while `result.Ok` is still true, and each reassigns `result`.

The trouble is the names. `result`, `resultado` and `resultado1` all read as "the result". Only one of them, `resultado`, is the service object and not an outcome. A line like `result = resultado.Grabar(MDU40, null)` looks as if it copies one result into another. The comment above the declaration already says the one instance does both the listing and every save, but the name does not say so. My fix is to rename the local to `mapaDivisionesBLL`, which matches its type, and use that name everywhere the instance is used: the `Listado` call and every `Grabar` call.

I thought about renaming `resultado1` too, or folding the ninety-five near-identical save lines into a loop over a collection of the MDU objects. The repetition does invite that. But a loop would change how the file is built and would need the MDU locals gathered first. It would also put the ordering and the short-circuit-on-failure behaviour at risk, and I want to leave both alone. This stays a pure rename of the one confusing identifier. `result` and `resultado1` keep their names. Of the three, `result` is the real return value, and `resultado1` is at least plainly the listing outcome once the service object has a distinct name.

The edge cases are mostly about not missing a use. If any `resultado.` reference survives, the build fails, so the compiler will catch an incomplete rename. The one case it won't catch is a new name that collides with something else in scope. I still need to check that `mapaDivisionesBLL` isn't already a field, parameter or local in this method or class. If it were a field, the local would shadow it inside this method, and the code would still compile. The Spanish comment about dumping data only when the table is empty stays where it is and stays accurate.

Nothing outside this method should need changing. The variable is local, so no other file can refer to it. The `catch (Exception ex)` path is untouched as well. The method never passes this variable anywhere else, so there is no wider ripple. I should still search the method body for any other spot that uses the instance, beyond the listing and the save chain, to be sure every use is renamed.

Since behaviour is meant to be identical, any existing test of this seeding routine should pass unchanged. What a test should pin down is the behaviour the rename must keep. Against an empty table, all ninety-five entries are saved in order and the final `result` is returned. Against a table that already has rows, nothing is written and `result.Ok` is true. When one `Grabar` fails, no later save runs and the failing result comes back. If no such test exists, those three cases are the ones worth adding around this refactor.